Across the game's screens, texts built from a localized format string (header titles, alerts, confirmations, result messages) show up in the test output as the bare key, such as Header_Navi_Title_Myroom, with the values dropped. The tests therefore cannot tell whether the right player name, level, provider or limit reaches the text. Formatted texts should show their arguments, and the tests should check those values.

In this file the home tests assert on the raw key. Visiting another player's restaurant checks for "title: Header_Navi_Title_Myroom", and the Twitter share failure checks for "AlertText: SnsPostAlertDialog_Alert_Format_ConnectFailed". A test written that way passes whatever the code puts into the format call, a wrong uid's name or the wrong provider included. The cause is probably the test localization stub: for format keys it seems to return only the key and throw away the arguments. Once the arguments are rendered, they become what the test checks. From the expected values elsewhere ("4 60", "1 3", "2 20"), the stub probably prints the arguments joined by spaces. Keys with no arguments, such as Header_Navi_Title_Kitchen or the AlertEmpty case, still appear as the plain key.

Here I expect "title: Hanako" for the MyOther scene, which pins down that the visited user's nickname is used, and "AlertText: Twitter" for the failed share. I also add a check that the header after closing rewards reads "headerTitleText: 見習い 2", so the rank label and level both get through. The same shift applies in the other suites: tutorial letter, room dialogs, gacha result, quest stay, settings alerts and SNS connect. Each should expect the concrete arguments. In particular, Twitter and Facebook must each give their own alert.